An action-call trigger can only be turned off through its permission check. There is no way to switch the call off from view state, such as a value that is false in some contexts. Views need to disable the trigger conditionally, so that it does nothing when clicked, without touching the permission logic.

Today ToScript emits "return false;" only when AllowedCondition is set and its Value is false. Otherwise it builds the URL from the quoted Url plus the argument query script, and then any additional route values. AllowedCondition represents authorization, so reusing it for "this button is off right now" would mix two concerns. Callers would also have to combine both into one wrapper themselves. I'll add a separate optional IValueWrapper<bool> property, alongside ConfirmationMessage, that behaves the same way. Null means no effect. A non-null wrapper whose Value is false yields "return false;", exactly as a denied AllowedCondition does. The check is an OR of the two conditions, so either one alone disables the call.

Other parts of the project probably need the same option: builders or helpers that construct these triggers, and perhaps sibling trigger types. I still need to look at those. A test should pin down four cases. With both values null, the URL script is produced. With the new value false, the result is "return false;". With the new value true, the result is unchanged. With AllowedCondition false, the result is still "return false;" whatever the new value is.